The custom placeholder text box in the network settings screen does not show its hint text reliably. When the box is empty, enabled, editable and unfocused, the grey placeholder should appear and stay put, without flicker or being painted over. The CloudPRNT settings text box needs the same fix.

Today `WndProc` checks for `0x000F` (WM_PAINT) when the control is enabled, not `ReadOnly`, unfocused, has a non-empty `_placeholder` and `TextLength == 0`. In that case it fills `ClientRectangle` with `BackColor` and draws the placeholder through `CreateGraphics`, in a colour halfway between `ForeColor` and `BackColor`. But it never lets the native control handle the paint first. Control then falls through into the `switch (m.Msg)` below, and whatever that does with the message probably paints over my drawing or handles it a second time. If the message is never passed on, the update region is probably not validated either, so paint messages keep coming. Either way the hint flickers or vanishes.

My fix is to call `base.WndProc(ref m)` first, so the native paint runs and the region is validated. I then draw the placeholder on top and return at once, so the `switch` never sees this paint. I prefer this to drawing first and passing the message on afterwards, because the native paint would wipe the placeholder. In every other state (focused, read-only, disabled, or with text) the code still takes the existing path. The CloudPRNT settings text box has the same block and gets the identical change. The comment below that block, about returning without calling `base.WndProc`, needs a look to make sure it still fits. A test should check that an empty, unfocused, editable box shows the placeholder steadily after repaints, and that typing, focusing, disabling or setting `ReadOnly` shows normal text painting.